The coffee rush icon on this popup is resolved by asking the player's coffee rush progress for its current tier against the config. That tier-from-progress lookup is being moved so the config decides the tier from the number of beaten levels, and this screen needs to keep showing the correct tier icon.

When the screen opens, it toggles coffeeRushContainer from isRiskingCoffeeRush. It then sets coffeeRushIcon from a tier, and the comment says this runs even when the container is hidden. Right now the tier comes from GetCurrentTier on the coffee rush progress object, which is handed the CoffeeRushConfig. The tier logic is moving to the config side, so this call site has to move with it. I'll read the raw count with GetCoffeRushBeatenLevels (the misspelling is the existing name) and pass it to the config's GetCoffeeTier.

That keeps one place in charge of turning beaten levels into a tier. Progress data stays a plain counter. The icon lookup through coffeeRushDescriptionConfig.GetCoffeeRushIcons and defaultIcon stays the same. I still need to find other callers of GetCurrentTier, and some other files are changing at the same time. A test should check that GetCoffeeTier gives the same tier the old path gave for zero beaten levels, at each tier boundary, and above the highest tier.